The radio-button and opacity converters in the Mainstream branding converters use locals named `value2` and `parameter2`. These names say nothing about what the numbers stand for. Someone reading the code has to work out from the surrounding comments that one is the id currently assigned in the bound source and the other is the id of the button. Please rename these locals so each converter reads for itself. Behaviour must not change in any way.

Each of the three converters turns `value` and `parameter` into locals named `value2` and `parameter2`. The first compares two ushorts and returns a bool. The back-conversion turns `value` into a bool and `parameter` into a ushort, and returns the ushort only when the bool is true. The opacity converter compares two ushorts and returns 1.0 or 0.0. The comments already explain the meaning: `value` is the id assigned in the bound source, and `parameter` is the id a given button stands for, usually a string such as "3" from XAML. So I rename the ushort from `value` to `assignedId`, the parameter to `buttonId`, and the bool in the back path to `isChecked`. I use `buttonId` in all three places so the shared role is obvious.

I am only renaming locals. The `System.Convert.ToUInt16` and `ToBoolean` calls stay as they are. So do the comparisons, the 1.0/0.0 result, the true-only write-back, and the catch blocks that end in UnsetValue. The hz/index switch converter nearby has the same problem with `value1`, so I rename it there as well. Locals do not appear in bindings or XAML, so nothing outside these files needs to change. Any existing tests should keep passing unchanged. They should cover "3" against 3 matching, bad or too-large input yielding UnsetValue, and false in ConvertBack yielding UnsetValue.